The volume/decibel conversion helpers GetdB and SetdB are hard to read. They use a misspelled variable ("liniear") and joke names such as darkDB, ohmy, yippee and empResult. They also use misleading names like GetdBResultU32 inside SetdB, and carry redundant intermediate variables and casts. Anyone checking the math has to decode the names first. The goal is to tidy these two methods so that the names describe what the values are. Behaviour, return values and the byte output must stay exactly the same.

GetdB converts a ushort volume and shift to a dB value via 20·log10((volume/32767)·2^shift), clamping to -900 and 200. SetdB goes the other way. It computes 10^(dB/10/20)·32767 as a UInt32 and picks a shift of 0–4 from dB ranges. It shifts the level right and converts it to a UInt16. Then it builds a string from the two little-endian bytes via Convert.ToChar. The logic is fine. The naming is the problem: "liniear" is a typo, and darkDB, mathTemp, ohmy and yippee say nothing. GetdBResultU32 and GetdBResultU16 even reference the wrong method.

I'll rename to linear, exponent, level, shiftedLevel, levelBytes and result. I'll also fold the one-use intermediates into single expressions. The explicit (double) cast on volume in GetdB is unnecessary, because assigning a ushort to a double is an implicit widening. The Convert.ToUInt32 around level >> shift is also redundant, since shifting a UInt32 already yields a UInt32. I'll keep (double) dB in the exponent, though. Dropping it would turn dB / 10 / 20 into integer division and silently change results.

Everything else stays put: the shift thresholds, the Convert.ToUInt16 (which still throws if a value somehow overflows), the byte-to-char loop, and the clamps in GetdB. These are local variables, so no callers need updating. A test should pin several dB inputs across each shift band, including -900, 0, 55, 90, 150 and 200. It should assert that SetdB's two-character output and GetdB's returned values are unchanged.